The HUD001USB TxLEVEL class, and its sibling protocol classes, are cluttered with explicit casts on plain numeric literals: (byte)0, (UInt32)0, (decimal)1000, (decimal)20 and similar, in the default-value setup and in the validation methods. The casts add nothing the compiler wouldn't already do, and they make the range and step checks hard to read and review. Please strip the redundant literal casts so the code reads cleanly. The accepted ranges, step rules, defaults and change notifications must behave exactly as they do now.

Today SetDefaultValues assigns HUD001USB_TxLEVEL_LEVEL_MUTE = (byte)0 and ID = (UInt32)0. The validators are written in the same style. The gain, max-gain and min-gain checks multiply the decimal value by (decimal)1000, compare against Convert.ToInt64((decimal)-65) * 1000 and Convert.ToInt64((decimal)20) * 1000, test the remainder against ((decimal)0.500 * 1000), and exempt the value (decimal)20 from the step test. The mute check compares against (byte)0, (byte)1 and (byte)2. The ID check uses (UInt32)0, (UInt32)1 and (UInt32)4294967040. Most of these casts are on literals whose conversion is already implicit.

I plan to drop only the casts that cannot change the meaning. A decimal multiplied by the int literal 1000 is still decimal arithmetic, so Convert.ToInt64(gain * 1000) rounds the same way as before. A decimal compared with the int literal 20 promotes the 20 to decimal. Assigning the constant 0 to a byte or UInt32 property uses an implicit constant conversion, and it still goes through the setter, so PropertyChanged fires as the comment above the defaults describes. For ID, 4294967040 fits in uint and is typed as uint by itself, and 0 and 1 convert to uint, so id % 1 and the comparisons stay unsigned. For mute, the byte is promoted to int, and the comparisons with 0, 1 and 2 give the same results.

Some casts have to stay. (decimal)0.500 must remain, because 0.500 on its own is a double, and dropping the cast would turn the remainder test into double arithmetic instead of decimal. I'm also leaving Convert.ToInt64((decimal)-65) and Convert.ToInt64((decimal)20) alone. They produce the same value either way, and rewriting the bound expressions is a larger change than removing noise. The checks that can never be true for unsigned types, such as id < 0, mute < 0 and % 1 != 0, are outside this cleanup, so I'm keeping their structure as it is rather than mixing logic changes into a cosmetic pass.

The edge cases are the boundaries. Gain, max-gain and min-gain at -65 and at 20 must still pass. A value like -6.5, which scales to -6500 and is a multiple of 500, must pass. A value like 3.25, which leaves a remainder, must fail. The exemption for exactly 20 must still apply. Because the scaled value goes through Convert.ToInt64, which rounds half to even, results near a boundary depend on decimal arithmetic, and that stays decimal. For mute, 0 through 2 pass and anything above 2 fails. ID 4294967040 passes and 4294967041 fails. If any literal were silently typed as int where uint is needed, the compiler would not reject it: a constant converts to uint and a non-constant int widens both operands to long, so a clean build is only a first check.

The sibling classes, such as the HUD002USB and TIMP017/TIMP014 equivalents, carry the same kind of casts in setters, clamps, switch case labels and copy constructors. They should get the same treatment so the protocol classes stay consistent. In the clamps, newValue > 2 against a byte and newValue = 2 as a constant assignment are both fine. Switch cases on a uint with labels 23, 1, 2 and 3 also compile, because the constants convert.

A test should pin the behaviour, not the syntax. After SetDefaultValues, gain should be 0, mute 0, max gain 20, min gain -65, ID 0, and the label empty. The gain validators should accept -65, -6.5 and 20, and reject 3.25, -65.5 and 20.5. The mute validator should accept 0, 1 and 2 and reject 3. The ID validator should accept 4294967040 and reject 4294967041. Those results must match what the code produces before the cleanup.